PlaySound still has a looping path that assigns the shared audio source's clip and turns looping on. No caller asks for looping, so that path is dead weight and a trap for later. Every sound should simply play once, and existing calls should keep compiling unchanged.

Today PlaySound returns early when IsMuted() is true. Otherwise it loads the clip from "sounds/" plus the name. With loop set, it puts that clip on m_audioSource, sets loop to true and calls Play. Nothing ever sets loop back, so the shared source would be left in a looping state. Without loop, it calls PlayOneShot. As far as I can tell, every call passes false or leaves the default, so only the one-shot path ever runs. I want to check the call sites once more to confirm that before I commit to it.

I am collapsing the method to a single PlayOneShot call. I keep the bool parameter and its default so no caller has to change, and I add a comment saying each sound plays once. Removing the parameter would be cleaner, but it means touching every call site. That can probably wait for a follow-up. The catch is that passing true now quietly plays the sound once. The comment is there to flag that. A test should check three things. A call with either value of loop triggers a one-shot play. The source's clip and loop properties are left alone. A muted manager still plays nothing.